The city tests fail or drift once the city scene starts mission 1 for a new profile. They should load the city as a profile that has already finished mission 1. The bandit-gang check should also stop assuming the first bandit stays on the attack.

Today `City()` in these tests resets the engine, loads player data and opens the city with no saved progress. A profile without `COMPLETE_MISSION1` probably now gets mission 1 started in the city, which would take over the scene these tests expect to be free. The earlier story test also asserted that key was "1" after loading, so the tests were relying on it. The simplest fix that keeps each test's meaning is to set `COMPLETE_MISSION1` to "1" right after `EngineHost.Reset()`, before anything reads it. This belongs in every fixture that loads the city as an ordinary profile: vehicles, players and side missions as well as this file.

The gang test records one distance from `gang[0]` and then insists that `gang[0]` is fighting and has closed in. After `AttackBand`, a friend's call can send some members off, so the bandit that ends up fighting is not always `gang[0]`. I'll record each member's starting distance. Then I'll pick whichever member is in `FightMode` with `BanditState.Attack` and check that it moved closer than its own starting distance. The rest of the test then works on that bandit.